The settings dialog test builds a SettingsForm directly and checks its distance field against whatever the vocabulary service returns for the key. That misses two ways users could be let down. It never opens the dialog the way a user does, from the Tools menu's Settings item. It also never shows that the labels read as real words. If vocabulary lookup failed, the test would still compare key text with key text and pass. The test should open Settings from the menu, check that the title and distance labels are readable English, and confirm that a changed unit is still saved.

Today the test creates a SettingsForm, shows it, pumps events, and finds the distance field by a label whose text equals Vocab("UnitSettings.DistanceUnit"). It also compares the combo box against Vocab lookups. Because expected and actual both come from the same VocabularyService, a missing translation makes both sides fall back to the same thing, and the test stays green. It also skips the menu path, so a Settings item that was dropped or wired to the wrong thing would go unnoticed.

I am rewriting the test to build MainMenuItems with a no-op handler, find the item with text "Settings" under Tools, and PerformClick it. A ModalDialogs handler catches the SettingsForm when it opens modally. Inside the handler I capture the form title and look up the field by the literal label "Distance". I read the current unit and set SelectedItem to "Statute miles" before closing. Assertions inside the modal callback would be awkward, so I record values and assert afterwards. I use FirstOrDefault and null-conditionals so a missing field leaves unit null and fails the later assertion cleanly, instead of throwing inside the dialog loop. Returning false for non-SettingsForm dialogs lets any other dialog go through unhandled. Assert.True(dialogs.AllDone) proves the settings dialog actually appeared.

The Vocab helper then has no callers, so it goes. The test should pin down that the title is "Settings", that the unit starts as "Nautical miles", and that after closing, SettingsBase.Load<UnitSettings>() returns StatuteMiles. That last check shows the dialog saves on close when reached through the menu. The hard-coded English strings assume the test environment runs in English; that is probably true for these tests, but I still need to check it.